In the code that turns a tax declaration object into XML, the local names get in the way of reading it. The variable that holds an XmlSerializer is called `xml`, as if it were document text. The string that receives the serialized result is called `strXMLInput`, although it is the output. The same `xml` name appears again in the serializer caching helper. I want these names to say what the values are, so that the serialize-then-clean flow is easy to follow. The generated XML, the caching, and the error handling must not change at all.

The method picks a serializer from the declaration type. TO_KHAI_HDDT maps to Xml_ToKhai_HDDT.TKhai, TO_KHAI_CTDT to Xml_ToKhai_CTDT.TKhai, and DANG_KY_TAI_KHOAN to Xml_DKy_TKhoan.TKDNghi. Any other type returns the empty output at once, and a null serializer does the same. It then serializes into a Utf8StringWriter with an XmlSerializerNamespaces that holds only the empty prefix. The text goes through Common.RemoveAll_InvalidChar and Common.RemoveAll_SpaceCharOuterTag, both by ref. Finally it is stored in output.XmlGenerated and Trans is set to true. CreateSerializer<T> locks the `serializers` dictionary and returns a cached instance if one exists. If not, it builds one with attribute overrides from ProcessOverrides, hooks the four unknown/unreferenced event handlers, and caches it.

The problem is only with names. `xml` holds an XmlSerializer, and in this method the real XML text sits right next to it, so the name is misleading. `strXMLInput` holds the serialized document, which is the output and is then cleaned in place. A reader has to trace the data flow to notice that. I will rename the serializer local to `serializer` in both the generating method and CreateSerializer<T>, and the string to `strXml`. This fits the wider cleanup in the project: unused locals are being dropped, and magic numbers such as adjustment states 3 and 5 or the HThuc default of 1 are becoming named enum values.

The code suggests bigger rewrites. The if/else-if chain over LOAI_TO_KHAI could become a switch or a lookup table, and the defensive null check after CreateSerializer could go. I am leaving both alone on purpose. CreateSerializer either returns a serializer or throws, so the null check is probably dead, but removing it changes control flow, and I want a change that is plainly behaviour-neutral. A reviewer should be able to see that at a glance. Restructuring belongs in its own step.

Things to check while renaming. `serializer` must not collide with or shadow a field. The `serializers` dictionary differs by one letter, so I need to make sure no line mixes them up, especially the TryGetValue `out` argument and the final `serializers[typeof(T)] = serializer` store. The two ref calls must still get the renamed local, so the cleaned string is what lands in XmlGenerated. The comment saying both passes run on the finished text stays true. The handler names (MySeri_UnknownAttribute and the others) keep their current names, since they are not locals and their naming is a separate question.

Since nothing is meant to change in behaviour, a test should compare outputs. For a sample of each of the three declaration types, the XmlGenerated string should match, byte for byte, what the code produces today: no xmlns:xsi or xmlns:xsd on the root, invalid characters stripped, and the outer-tag spacing cleaned. An unsupported type should still return an output with Trans left false. Calling CreateSerializer<T> twice for the same T should return the same instance, which confirms the cache still works after the rename.